When exactly one unit is in the firmware/ESN list, the serial read uses a stale ESN rather than that unit's ESN. Also, units that are neither GallaZo C nor Solar go through the firmware-list check, even though only Solar units are ever listed. The reads for those units should work and match the listed unit.

With a single row in firmwareESNListView, the code takes that row as myItem and parses its text into result. It never sets myESNVariable, so the serial reads further down use whatever ESN a previous action left there. I will assign result to myESNVariable in that branch, the same as the multi-selection branch probably does. I won't restructure the branches.

The serial-port path sets flag to true only for isGallaZoC. Every other unit goes to the firmware list lookup. That list is filled only for Solar units, so any other model probably misses it and wrongly loses the Solar beaconing, sensor key, String ID and ESN verification reads. I will widen the condition so that any unit for which isGallaZoSolar is false also counts as current. I prefer this to adding other models to the list, which the list's purpose does not call for.

A test should pin down three cases. A single listed unit reads with its own ESN. A non-Solar, non-C unit gets flag true. A Solar unit is still checked against the list.